The galaxy battle rank view misbehaves when the weekly rank request returns after the view has been closed, or when the player has moved to another tab. Late callbacks touch a dead view or overwrite "my rank" with weekly data. On non-Monday days the refresh timer also stops rescheduling. The view should ignore stale responses, show the right rank for the selected tab, and keep its timer alive.

Right now, the week-rank callback passed to GetGalaxyWeekRank always runs SetTimeoutFunc, reloads mWeekScroll and writes mMyrank. It does this whether or not the view still exists and whether or not the week tab is still selected. If the player closes the view before the network reply comes back, the callback uses destroyed Unity objects. If they switch tabs, the label ends up showing the weekly rank under a different tab. The timer-driven refresh has a second problem: when the day is not Monday it returns early without calling SetTimeoutFunc, so the periodic check probably never gets scheduled again.

I'll guard both callbacks with a Unity-style `if (!this) return;`, since that check catches destroyed components, as Unity's overloaded `== null` check would too. I'll only set the rank text when mLastSelectTab is mWeekRankBtn's transform. The scroll data can still update, because it is only visible on that tab. In the non-Monday branch I'll reschedule before returning. A test should check three things: closing the view mid-request throws nothing, switching tabs keeps the other tab's rank text, and the timer keeps firing on non-Monday days.